Across the GuessActivity and SetupActivity fragments, view lookups are wrapped in casts that repeat the type the generic FindViewById already returns. This noise makes the code harder to read. The wanted outcome is the same behaviour with those redundant casts gone.

In LoadAdRemovalText the ad-removal container is fetched with FindViewById<LinearLayout> and then cast to LinearLayout again. The generic call already returns a LinearLayout, so the cast does nothing at runtime and only clutters the line. The same pattern appears elsewhere: the segment layout result is cast to View before its Click handler is attached, and the rate-us buttons are cast to Button. I'm dropping these casts so the code reads as what it is. The result still goes to Inflate as the parent and is still used the same way afterwards.

Alternatives such as switching to the non-generic FindViewById plus an explicit cast would go the wrong direction. Keeping the generic form keeps type checking in the call itself. The nearby magic input-method numbers 1 and 2 get the same clean-up elsewhere, where they become comparisons against the InputMethod enum values Pure and Insane. None of this should change behaviour, so a test would only confirm the ad-removal text still inflates into its container.